The buff lookup on PropertyProxy is called GetBuff1, and the "1" is confusing. It suggests there is a second variant or an older version to pick from, when there is only one. Please give it a plain name and update every caller so the code reads clearly.

PropertyProxy.GetBuff1(property, baseVal = 0f) adds up the percent and flat totals for a property, then the group property's bonuses, then VIP bonuses. It is the only method of its kind, so the numeric suffix says nothing and makes readers hunt for a sibling. I'm renaming it to GetBuff in place and keeping the signature and default parameter. I'm not adding a forwarding wrapper, because that would keep the ambiguity alive. Callers get the rename and nothing else: the March slots case in HelperProxy still truncates both terms before adding them and still passes 13 to GetBuildingsEffects.

The same rename has to reach every other caller. Those are CityProxy's trap and defense capacity, MapFogProxy and MapMediator for the fog tower count, the training volume code, BuildInfoEffect, and GetAbsBuff and the base-plus-buff helper inside PropertyProxy. Two comments mention GetBuff1 and need the new name too. Since no values change, the check that matters is that the project compiles and that nothing still refers to GetBuff1.